The look-drag on the right half of the screen loses its finger when another touch earlier in the touch list ends. Once the list shifts, the camera stops following the drag or reads the wrong touch. The drag should keep following the same finger however other touches come and go.

Right now the look input stores `savedTouch` as the loop index `i` of the touch that began on the right half. Every later frame reads `Input.GetTouch(savedTouch)` by that index. Touch indices are not stable: when a touch earlier in the list ends and drops out, the drag finger moves down a slot. The stored index then points at another touch or past the end of the list. The fix is to store the touch's `fingerId` instead. Inside the loop, only the touch whose `fingerId` matches it updates or clears `rotation`. I'll also extend the comment to say the touch is followed by its finger.

The test should pin down this case. A left-half touch at index 0 and a right-half touch with `fingerId` 1 both begin. Then the first touch is removed and the second, now at index 0, moves. `InputManager.look` must reflect that touch's delta, which with the existing scaling means (0.5, 0.25).